Nothing checks the import from a BelvaLor 8 database. I want a test that imports such a database end to end and confirms that patients arrive under their original categories with their latest measurements intact. Regressions in this migration path would silently corrupt or lose a practice's data.

BelvaLor8Importer takes a source database path plus a few flags and a culture, and it is disposable. Nothing in the test project builds a BelvaLor 8 source file for it to read. The test helpers give me a fresh target database and a temp file, and the helper file is gaining FromScript, which runs an SQL script from the Data folder against a file. So I can describe the source data in a v8.sql script rather than shipping a binary fixture. I am probably still missing that script itself, with a "Praxis" category, a patient "Meier", and a measurement on 2 May 2024 at 9:30.

The test needs to pin down four things. The category survives by name. The patient lands under that category's Category_PK. GetLastMeasurement returns the right timestamp and a derived Ffm of 59.971 to three decimals. A record the import should leave out, "Alt, Anna" born 1950-01-01, is absent. I still need to check the script and make sure that exclusion really is the importer's intended rule.